Test variant presets are missing. Users cannot save a named set of value combinations so that a new test case starts with one variant per combination. They have to rebuild the same variants by hand every time. Presets are wanted, and the new object types should show readable names in messages like the existing variant objects do.

The Resources class exposes one accessor per localized string through ResourceManager.GetString with the current Culture. Variant objects such as TestVariantValue and TestCaseVariantValue already take their UserReadableObjectType from accessors like TestVariantValue_UserReadableObjectType. I am adding three persisted classes for the preset feature: the preset, its value groups (one per combination, with OrderPosition and IsPrimary), and the individual preset values. Each one overrides UserReadableObjectType and reads Resources.<Type>_UserReadableObjectType, so this class needs three more properties of the same shape. I keep the existing lookup pattern instead of hardcoding strings so the names stay localizable like the rest.

The matching entries also need adding to the resx file, and to any culture-specific resx files, probably. Without them GetString returns null and the object type shows up blank in UI or error text. A test should check that each of the three keys resolves to a non-empty string.